The code that chooses filter taps for digital filters compares each channel's NoiseCoefficientMode against the wrong enum, ExtinctionNoiseCoefType.OFF. The project no longer compiles, or the comparison is meaningless. The check must use the enum the property actually has, so the scope-noise reduction taps are added exactly when the noise coefficient mode is not off.

In the two places where I build the filter tap list, a channel with a digital filter gets its ReduceScopeNoiseTaps, or its ReduceScopeNoiseForEqualizedTaps on the equalized path. This happens when its NoiseCoefficientMode is not off and those taps are not null. The "not off" test names ExtinctionNoiseCoefType.OFF. That type is probably not the type of NoiseCoefficientMode. Another file's similar check now compares against Scope.NoiseCoefficientMode.OFF, so OFF is the value to match. The fix is to compare against NoiseCoefficientMode.OFF in both spots. The null-tap guard and the rest of the logic stay as they are.

One thing still needs a look. Inside this namespace, the bare name NoiseCoefficientMode has to resolve to the enum and not to the property. If it is ambiguous, I qualify it as Scope.NoiseCoefficientMode, like the other file does. A test should check that with the mode OFF no noise taps are added, and that with any other mode and non-null taps they are added.